The BandarQ (game 9) player seat still goes through its own older helpers for number formatting, avatar sprites, dialog lookup, network sends, sound effects, localized text and account data. The other player seats (games 8, 10, 11) are moving to one shared set of helpers. Game 9 should use the same shared helpers so the per-game duplicates can be retired and all games handle these things the same way. On screen, game 9 should look and behave as it does now. Balances keep their abbreviated K/M/B style, and sitting down works as before.

Today UIGame9Player formats every coin label with GameUtils.Double2StringKB. That covers the seat balance, the add-coin amount, the animated count-up, the "+" win label and the win/loss badge. It loads avatars through AssetManager.GetIconSprite and opens its dialogs through AssetManager.GetUI with a UILayer.Dialog argument. The sit-down handler reads room data with GetRoomInfoDatas, sends with NetWorkManager.AddSSHZMessage, and plays sounds through PlaySoundEffect and GetAudioByKey. It checks the balance with GetSelfBaseData and gets the tip text with GetTextValue on a Localization key. The sibling player scripts are being moved onto a common set: mp for formatting, mn.baz and mn.baw for sprites and UI, RoomEnterBody, NetWorkManager.Send, playSoundBasedOnVolume, GetAccountBaseInfo, and GetText with LocKey. Game 9 is probably one of the last callers of the old entry points, so it has to follow.

Formatting needs the most care. Games 8 and 10 switch to mp.bds, which replaces their thousand-separator formatting. Game 9 used an abbreviated "KB" style, so I map it to mp.Kmb2 instead. That keeps the short K/M/B look, and bds would change what players see. The names mp, mn, mt and mr are unclear. Before relying on Kmb2, I still need to check that it gives the same output as Double2StringKB for zero, for negative values (the win/loss badge can be negative), and at the unit boundaries. The badge and add-coin backgrounds are sized from the text's preferredWidth plus 50, so a different string length would change their width.

For the dialogs, I have to pick the right mn identifiers. The stakes page in UpdateBandarQDK becomes mn.ua and the buy page in OnClickSit becomes mn.tx, both on layer mr.xg. Game 8 uses mn.ts and mn.tp for its own Dadu pages, so I must not copy those. I still need to confirm that ua and tx really resolve to UIBandarQStakesPage and UIBdQBuyPage. Otherwise GetComponent will return null and the dialog will silently do nothing. The BandarQ click sound goes through GetTungkrabogSFX with SFXTungkrabog.BANDERQ_UICLICK, matching game 11. The second click sound becomes mt.xs, the same constant games 8 and 11 use after their own changes.

The order inside the sit handler has to stay exactly as it is. The cmd 87 request with sitNum = mChairID - 1 goes out before the minGold check, as the existing comment says. When the player's coin is below roomRule.minGold, the handler logs, shows KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH, now under LocKey, and returns. Only after that does it set mSelf, play the sound and open the buy page with SetMinBandarCoin. That call still takes the coin from GetAccountBaseInfo, minGold, bandarBuyIn, mRoomID and mChairID. I am only swapping accessors here, not reordering.

This is a call-site-only change. The class's public methods keep their signatures, and the "+" logic (showPlus && value > 0) stays as it is. Once all seats are migrated, the old helpers can probably go. Before deleting anything, I should search the project for remaining callers of Double2StringKB, GetIconSprite, GetRoomInfoDatas and AddSSHZMessage.

Tests should pin down several things. Kmb2 should give the same strings the old formatter gave for representative values, including zero, negatives and values around each K/M/B threshold. A sit attempt with coin below minGold should send the request, show the tip, and not open the buy dialog. A sit with enough coin should open UIBdQBuyPage with the chair number, not the zero-based index. UpdateBandarQDK should find UIBandarQStakesPage on the resolved object. Avatar sprites should still load for parsed icon ids.